In the proxy method that looks up global policies by organisational unit, the body inside the `lock (this)` block sits at the same indentation as the lock statement. That makes the extent of the locked region hard to see. I want the body indented consistently under the lock, with no change in behaviour.

Today the method takes `lock (this)` and returns null if `m_GlobalPolicies` is null. Otherwise it tries `TryGetValue` on `orgUnitId` and returns null on a miss. On a hit it returns a new `GlobalPolicies` wrapping the stored `PoliciesSet`. The comment notes that the wrapper refers to the cached set, which `CacheData` relies on when it merges into it. The only problem is layout: every statement of the locked body starts at the lock's own indentation. A reader could mistake where the critical section ends, especially next to that comment about shared cached state.

I shift each line of the body, including the comment, right by one tab. The lines that mix tabs and spaces keep their existing spacing after the added tab. I am deliberately not converting them or reformatting the rest of the file, so the change stays minimal and easy to review. Nothing semantic changes: the null checks, the lookup, the returned wrapper and the lock scope stay identical. No new test is needed. The existing tests covering policy lookup should pass unchanged, including any that check a merge through `CacheData` is visible via the cached set.